The internet bank client scenario's "Доступность сервисов" check has its list of service addresses and ports hardcoded inside the scenario. That means it cannot be changed without editing the scenario, and tests cannot point it at local endpoints. The addresses should come from the shared configuration, like other endpoints such as the LDAP addresses already do.

Right now Scenario.InternetBankClient builds a CheckConnectionsFromListAction from an inline List<(string, int)> of five IPs, all on port 443, with the flag set to false. Because the list is literal, a test has no way to swap in addresses it controls. So the connection step can only be exercised against the real hosts. Configuration.Instance already holds endpoints such as LdapAddresses and WebServiceOnyxAddress, so a list of (ip, port) tuples belongs there too. Its default should be the same five entries, so production behaviour stays the same.

The scenario then reads Configuration.Instance.InternetBankClientAddresses and keeps the false flag. A test should start two local listeners and stop one, then check that the step succeeds with "Сервис доступен". With both stopped, the step should fail with "Не все сервисы доступны", and the overall status should follow it. The test mutates the singleton, so other tests that depend on the defaults probably need a look.